Applying these migrations to a database that already has batches and users fails. The new AreaId and ZoneId columns are required, so existing rows get no valid Areas or Zones reference and the foreign keys cannot be created. Existing rows should be allowed to have no area or zone so the upgrade goes through.

The migration that converts HostId to a string adds dbo.Batches.AreaId as a non-nullable int. It then indexes the column and adds a foreign key to dbo.Areas. The code comment already admits the catch: every existing batch would need an AreaId that matches an Areas row. Adding a required int column to rows that already exist fills them with a default value, and that value probably matches no Area, so AddForeignKey fails. The users migration has the same problem with dbo.Users.AreaId, and so does the batches ZoneId migration against dbo.Zones.

I could seed a placeholder Area and backfill the rows instead. That invents data, though, and "no area" is a real state for a batch or a user. So I'm making all three columns nullable and updating the comments to say that null means no area. The entity properties and model snapshots probably need to become int? as well, or the next scaffolded migration will try to switch the columns back. A test should run these migrations against a database that already has Batches and Users rows and check that the rows keep a null AreaId or ZoneId and that the foreign keys exist.